Clean up the star-reward checks in the end-of-level window. They compare the Rewarded flags against false, which reads awkwardly next to the rest of the code. The same tidy-up pass also removes redundant casts and vague names elsewhere, with no change to behaviour.

In EndWinWnd, each of the three star checks tests that scores reach data.Star1, Star2 or Star3, and that the matching entry in levelScores.Rewarded is still unset. It writes the second test as a comparison against false. When a check passes, it sets the flag and adds that star's StarReward to coins, so each bonus is paid only once. The logic is right. The explicit false comparison is just noise, so I'll switch each one to a negated flag. The thresholds, the order of the checks and the flag updates all stay exactly as they are.

The same pass removes casts in StarsPanel and ScoresPanel that the compiler already implies, fixes a region name in Options, and swaps Delegate.Combine for +=, which makes two using directives unneeded. Nothing in behaviour should move. A test for the reward path should pin down a few cases: the first win at or above a threshold grants that star's reward and sets its flag; a repeat win grants nothing more; a score below a threshold leaves its flag unset.